Swiping across the warehouse's model view can't be driven from tests. The swipe handler is a press handler that reads NGUI's current touch, and a tapped argument can't express "released after moving dx,dy". We want a swipe-test to check that releases past the threshold switch the shown model.

Today the argument converter turns "dx,dy" into a PointerEventData only when the parameter type is PointerEventData. A press handler like NGUI's OnPress takes a bool, so "-80,0" falls through to Convert.ChangeType and fails. The handler also does not get the movement from its argument. It probably reads UICamera.currentTouch.totalDelta on release. So the converter has to both produce the bool and stage the touch.

For a bool parameter whose string contains a comma, I will parse the two floats the same way as before. I set UICamera.currentTouch to a fresh MouseOrTouch with totalDelta set, and I return false, the release. The comma check leaves plain "true"/"false" going through ChangeType. Setting a global touch is a side effect, but it matches how NGUI itself presents the touch. Elsewhere I need to create the ModelSwipe widget wired to the model. A test should swipe -80, then -30, then 80, and check the shown name after each, with no engine errors.